When the promoted-video info arrives just after the splash's 3-second fallback timer has fired, the game still loads GamePlay while the video is downloading. A valid video response arriving before the timer's scene load should still win, so the splash waits for the video.

In ServerController, Start runs the download alongside a fallback timer coroutine held in `stop`. When the timer expires, it sets Prefences.IsVideoOff to false and starts loadMyScene as a separate, untracked coroutine. A valid response (video.status) calls StopCoroutine(stop) and sets IsVideoOff to true. If the response comes after the timer has fired, though, `stop` still refers to the timer coroutine, which has effectively finished. The scene-load coroutine keeps running and leaves the splash while the video is still downloading. I don't want to add a second handle or a flag. Instead, when the timer starts loadMyScene I reassign `stop` to that coroutine. The existing StopCoroutine(stop) then cancels whichever is pending: the timer itself, or the scene load it started. The comments in Start and at the cancel site need updating to match.

Once loadMyScene has already loaded the scene, nothing is left to cancel, and that case stays as it is. A test should hold the server's reply until about 3.5 seconds, which is past the timer. It should then check that after IsVideoOff turns true the Splash object survives a further wait. Finally, it should release the video and assert that the downloaded file and MyVideoInfo are correct.